On a new credit memo, changing the vendor and then changing it back leaves the grid with a phantom extra line. The user types one line, but the memo ends up holding more than that one line, so saving it does not go through cleanly. Changing vendors should leave the lines as typed, and a memo with one real line should save and report that it was added.

When the vendor changes, frmCMInfo rebuilds the combo items and then walks every row of qgCM from 0 to RowCount - 1. For each row it sets colUseTax to "N" and calls GotoCell on col1099. On a fresh memo the grid still has its new-row placeholder, and the loop visits that row too. Moving onto it with GotoCell enters it, and qgCM_CellEnter presets the row and commits it. The user never asked for that line, yet it becomes a real one, which probably breaks the later validation or save. Setting the vendor twice, as the user does when switching and switching back, gives the loop two runs and two chances to do this.

The fix is to stop the loop at the new row with Exit For. I could instead guard the code inside qgCM_CellEnter, but that handler presets cells for a reason when the user really enters the row, so I leave it alone. The new row is always last, so breaking out is enough and rows before it keep their reset. The test starts a new CM from the tree, sets the description, sets VendorNumber to 000102 and back to 000101, and types an account and a payment of 4.00 into row 0. It then checks that Lines(frm) gives exactly "01-0000-4300-001=4.00" and that Save and Return reports "successfully added".